In the tutorial scene, the top shutter ("kerkere") should start reacting the moment the player presses it, the way its handler name suggests. Today its handler is wired to the click message instead. Now that click arrives only after the finger lifts, the shutter would respond late. It should behave like the shutters in the level scenes.

The tutorial builder adds a tk2dUIItem to the top kerkere, targets the kerkere itself, and sets SendMessageOnClickMethodName to "ToolkitButtonDown". That only behaved like a press while the item sent its single click at the press. The tk2dUIItem is being reworked, probably elsewhere, so it distinguishes down, release and click. The menu scenes' PressItem is being dropped in favour of tk2dUIItem's own SendMessageOnDownMethodName, SendMessageOnReleaseMethodName and SendMessageOnClickMethodName. With that, a click would only reach ToolkitButtonDown after release, which is the wrong moment for a down handler. Renaming the handler would just hide the mismatch. The right fix is to bind it to the down message.

The same correction is needed in the level scenes, for both the top kerkere's ToolkitButtonDown and the bottom kerkere's ResourceKerkereDown. Other builders that still rely on click-at-press probably need a look too. A test should pin down two things. Pressing the tutorial's top kerkere must deliver ToolkitButtonDown on the press. Releasing it must not deliver that message again.